Two problems with the project lifecycle. First, a freshly created project already counts as modified: the Save item in the first menu is enabled before the user has changed anything, so the dirty flag cannot be trusted. Second, choosing Закрыть and then Создать does not give a working project with its explorer docked again. Save should enable only after a real edit, and close-then-new should work cleanly.

The password and alarm grids run a handler when a row is entered. It adds an empty entry only when the list count is less than `dataGridView1.Rows.Count - 1`. But it calls `SlExp.Modified()` every time, even when nothing was added. So just showing the documents for a new project can probably mark the project modified and enable Save. I'll move `Modified()` inside the branch that actually adds a password or alarm. Adding a page still has to mark the project, and the test will check that.

When a new project replaces the old explorer, the code calls `SlExp.Show(old.Pane, old)`. After Закрыть, the old explorer is hidden and has left its pane, so `old.Pane` is null and that call can't dock anything. In that case I'll dock the new explorer above the property window, at half height, and keep the old path when a pane exists. This assumes `m_propertyWindow.Pane` is still set after a close, which still needs a check.

The test should pin down these points:
- Save (`DropDownItems[2]` of the first menu) is disabled on a new project and enabled after adding a page.
- After `menuClose_Click`, `dockPanel.Documents` is empty.
- After `NewProject`, `SlExp.Pane` is non-null and the only page is "Страница 1".